The Excel export for a course produces correct output, but the code that builds it is hard to follow because its local names say the wrong thing. The flags that build the attendance-and-remarks cell are called "firstRun…" while they actually record whether something has already been written, and two of them seem to have their meanings swapped. Other locals are named `finalGrade`, `row2` and `i2` without reflecting what they hold. I want the names to say what each variable means, with the exported workbook staying exactly the same, so future changes to this export are less error-prone.

The attendance cell for each appointment is built in one StringBuilder. The first loop walks the missing and excused attendances. It writes "a)" once, then the student names separated by ", ", with " (e)" after excused students. The second loop walks every attendance and appends "Name: remark" for those with non-empty remark text. It starts on a new line with "b) " only when the absent part was written. The logic is sound, but the flags are misnamed. `firstRun` is set after the first name and decides whether to put a separator in front of the next one. `firstRunRemarks` is set by the absent loop and means "the a) part exists". `firstRunStudents` is set by the remarks loop and means "the b) part has started". The "Remarks" and "Students" suffixes are effectively swapped, and "firstRun" reads as the opposite of what a true value means.

I'm renaming them to `hasAbsentName`, `hasAbsentPart` and `hasRemarkPart`. A `has…` form matches the way each flag starts false and flips to true once something is appended, so conditions like `if (hasAbsentName)` read as plain English. I'm also renaming the remarks loop variable from `remark` to `studentAttendance`, because each element is a student paired with their attendance, not a remark. The actual remark is `remarkText`. I'm keeping the branch structure exactly as it is, including the separate `if (hasRemarkPart)` and `if (!hasRemarkPart)` checks. Merging them into an if/else is tempting, but it would widen the change beyond renaming, and I want this to be obviously behaviour-neutral.

Elsewhere, `finalGrade` holds a `StudentGradeAggregate` for one criterion's record, not a final grade. The code nearby deals with real final scores via `GetFinalScoreCriteria`, so that name is actively misleading. `studentGrade` fits it better, and I'm applying it in both places the aggregate is built. In the per-criteria overview loop, `row2` becomes `studentRow`, which matches the name already used for the same computation in the record-grade block further down. The `(int)` cast on `students.Count` is redundant: `students` supports `FindIndex`, so it is probably a `List<T>` whose `Count` is already an int. In the student sheet legend, `i2` counts the categories actually written, since it only increments for categories with a grade or remarks. `legendEntries` says that and keeps it distinct from the loop index `i`.

The one risk in a rename like this is scoping. C# rejects a local that shadows a name from an enclosing scope. I need to confirm that the `studentRow` in the cumulative-grade `for` loop and the one in the record-grade block sit in sibling blocks, not nested ones. The same goes for the two `studentGrade` declarations. The compiler will catch any collision, but I should check before assuming it is fine. The legend rows have to stay one-based relative to `legendRow`, which they do because the counter is still incremented before `row` is computed.

Nothing outside this class should need to change, because every renamed identifier is a local variable. The `StudentGradeAggregate` properties, the sheet helper calls and the data service calls keep their names and arguments.

A test should pin the output rather than the names. For the attendance cell, it should check a case with only absentees, for example "a) Ann, Bob (e)". It should check a case with both parts, where "b) " follows a line break and remarks are separated by ", ". It should also check a case with only remarks. For the grades sheets, it should confirm that each student's cell lands at their list index plus 4, and that "-" appears when the cumulative grade is `Double.MinValue`. For the legend, it should confirm that skipped categories leave no blank rows. Comparing a workbook exported before and after this change on the same course data would be the simplest regression check.